Several save methods across the business-logic classes copy sTableName into a local variable (tableName, tabName, sT or sName) just to build their INSERT and UPDATE statements. The copy adds nothing and makes the methods harder to read. The generated SQL and behaviour must stay exactly the same.

This method builds a command for the INSERT or UPDATE branch. An empty or null iID inserts, and any other value updates the row with that ID. Before either branch, it copies sTableName into a local called tableName, which is never reassigned. That makes the local a pure alias. The fix is to concatenate sTableName directly and drop the local. The parameter list, the column list and the quote-doubling on sGet.iID in the WHERE clause all stay untouched, so the SQL text is byte-for-byte the same.

I am doing the same cleanup in the sibling classes. Their aliases have different names: tableName, tabName, sT and sName. In the sName case, the local is not the entity's sName field, so removing it clears up a confusing name. Some other methods probably still hold a similar alias and need a look. Nothing here changes behaviour, so the useful test is a check that the generated INSERT and UPDATE strings for a given table and iID come out unchanged.